On the all-analyses screen, the antibiogram button in each result row shows no label, so users see a blank button. It should show the same localized antibiogram text that the order details screen uses. That text is already translated, and the button should carry it in every language.

In the result holder, the antibiogram button is styled in code: transparent background tint, transparent compound drawable tint, PorterDuff Add mode. Its text comes from an MvxLang binding in the layout. That binding resolves against the key of whatever view model hosts the view. The translation for "AntibiogramButtonName" lives under the order details view model's key (LocKeys.ORDERDETAILSVIEWMODEL). When the same holder is used on the all-analyses screen, the lookup finds nothing and the button stays empty. I could duplicate the string under the all-analyses key, but then two translations would have to be kept in step. Setting the text directly with CommonCoreApp.LocalizationProvider.GetText("", LocKeys.ORDERDETAILSVIEWMODEL, "AntibiogramButtonName") keeps one source. This needs the CommonCore namespace imported. I set it inside the existing branch that styles the button, so it only runs where that branch already runs.

One open question is whether the layout's MvxLang binding will later overwrite my text with an empty string on the all-analyses screen. That needs a look. A language change after the holder is bound probably won't refresh this text. A test should switch language, open all analyses, and check that the button shows the localized label.